The summary screen tests leave two behaviours unchecked. Nothing confirms that the quit button on the summary screen returns the player to the title screen. Nothing confirms that the unlocks list highlights items the player has just earned. Both should be covered by tests, so that a regression in either shows up before players see it.

The first summary test pins the progress text after pressing end, "10000/300000", and then stops. It never checks where the quit button leads. I'll extend it to press quit, let one frame pass, and assert that PlayerLoop.activeScene is "titlescreen". That way the exit path is covered by the same scenario that built up the summary.

The unlocks test currently runs summaryAfter(0). With a zero score nothing new is earned, so the "new" marker on a panel can never be exercised. I'll run it with 160000 instead. I expect that score to newly unlock verticalShotWeapon and nothing else, but the unlock thresholds still need a look to confirm it. Each panel's newTextObject then gets checked: the panels whose Text has alpha 1 should be exactly verticalShotWeapon. I'm comparing by alpha because the marker is probably hidden by fading it out rather than by disabling it. The existing checks on the locked/unlocked label, the purchasable list and the price text stay as they are. I still need to verify that they hold at the higher score, since one more unlocked item changes which label that panel shows. The test name changes to say it now covers the new marker.